When the router sends the workstation a normal frame and an error frame close together, both can arrive in one socket read. A comment in the existing workstation test says that in this case the error is handed over as a plain ConnectionFrame with its code in Frame, not as a proper error frame. The wanted behaviour is that each frame in such a read reaches OnFrameRecived on its own, and that the error arrives as a real ErrorFrame with the right error code. This needs a test that pins it down so it cannot regress, and the stale comment needs correcting.

The existing test's OnFrameRecived handler checks f.IsError and then reads the error code from f.Frame. Its comment explains this by saying that an error arriving in one read with an earlier frame comes through as a ConnectionFrame. That describes a quirk of how the client splits a read. No test states what should happen when an ack and an error share one buffer, so nothing would catch a split that drops a frame, merges two frames, or loses the ErrorFrame type.

I want a test that controls exactly what goes on the wire. A plain TcpListener on a free port from Portas.Livre can act as the router. I connect a ConnectionRouterClient to it, accept the connection, and write a single buffer holding two frames, each wrapped in STX/ETX. The first is an ACK frame and the second is a CNC error frame. Going through the real router would not let me force both frames into one write, so the raw listener suits this better. The handler pushes every frame into a BlockingCollection, and I take two items with a 5000 ms timeout each so a missing frame fails the test instead of hanging it. The first item must have Frame equal to AckFrame.Acknolage and IsError false. The second must be an ErrorFrame whose Error is ErrorFrame.ClientNotConnected. Checking the type pins down that the error is not handed over as a plain ConnectionFrame. The finally block stops both the client and the listener so the port is freed even if an assertion fails.

TCP could in principle deliver the single write in pieces. The assertions still hold in that case, but the test is aimed at the case where both frames arrive in one read. The old comment in the first test no longer matches the behaviour this test demands, so I am shortening it to say only that an error frame's code is in Frame.